When logs are collected for upload, a file whose name marks it as a log (for example "VelriVan_Log.txt") can sit in a folder that is not itself a log folder, such as a cache directory. Such files should still be picked up, and unrelated files beside them should not. Nothing currently pins this behaviour down, so a regression would go unnoticed.

Collection of software logs goes through the private GetSoftLog(string, bool) on LogUpLoadTask, which fills the instance's folderListToZip dictionary with paths to zip. I read the bool as probably telling the method whether the folder is already known to be a log folder. Passing false, a folder named "Cache" should have only its log-named files listed. I'm writing a test rather than changing code, since this rule is easy to break when the folder-matching logic is touched.

Because the method, the field and the constructor are all non-public, the test builds the task with Activator.CreateInstance with nonPublic set to true, and puts a fresh dictionary into folderListToZip through reflection. It picks the overload by its exact parameter types so it cannot bind to the wrong one. The temp layout is a unique parent folder holding "Cache", with one log-named file and one plain "notes.txt". The test then asserts that the map holds exactly one value, the log file's full path. That checks both that the log file is included and that the other file is left out. Cleanup deletes the unique parent, not only "Cache", so nothing is left in the temp directory.